The page-builder code for our AJAX extender controls is full of explicit upcasts. Assigning TargetControlID or Enabled on an AutoCompleteExtender or FilteredTextBoxExtender casts the control to System.Web.UI.ExtenderControl or AjaxControlToolkit.ExtenderControlBase first, and in related files ApplyStyleSheetSkin and ID go through a System.Web.UI.Control cast. These casts add nothing and make the builders hard to read and review. I want these property assignments written directly on the typed control, the same way the neighbouring assignments already are. Every property must still receive exactly the same value as it does today.

In each builder method, @__ctrl is a local typed as the concrete toolkit class, for example AutoCompleteExtender or FilteredTextBoxExtender. Most properties, such as ServiceMethod, MinimumPrefixLength, FilterType and ValidChars, are already set directly on it. Enabled and TargetControlID, though, are set through casts. Enabled goes through AjaxControlToolkit.ExtenderControlBase and TargetControlID goes through System.Web.UI.ExtenderControl. Those types are base classes of the extender, so the casts are upcasts and always succeed. They change nothing at runtime, provided the member the compiler finds on the concrete type is the same one the cast picks.

That last point is the one thing I need to check before dropping the casts. A cast to a base class only matters if the derived class hides the member with `new`. In that case, member lookup on the derived type would bind to a different member than the cast does. ExtenderControlBase probably defines TargetControlID and Enabled as overrides or as pass-throughs to the base storage, not as hiding members. I still need to confirm that against the toolkit version we reference, because a hiding member would mean the direct assignment writes to a different setter. If both paths turn out to reach the same setter, the direct assignment behaves the same and the only effect is readability.

I am not taking the other route, which would be to make the casts consistent by adding them everywhere. That would spread the noise to lines that read cleanly today, such as the @__ctrl.ID and @__ctrl.ApplyStyleSheetSkin(this) calls in this file. Removing the casts matches what the rest of each method already does. In this file the work is the AutoCompleteExtender that targets txt_com_cc1, plus the FilteredTextBoxExtender instances 110, 67, 78 and 117, which target txt_com_sub, txt_com_doc1, txt_com_refno and txt_chargecomp. Each one has the TargetControlID cast, and the autocomplete one also has the Enabled cast. The string values and every other assignment stay as they are.

The same cleanup belongs in the sibling page files. There, ApplyStyleSheetSkin, ID, TemplateControl and InitializeAsUserControl also go through Control or UserControl casts. Some files also use a temporary __fontname array where the string array could be assigned to Font.Names directly. There is also a Color.FromArgb call with nested byte and int casts that can take the plain integers 129, 247 and 216. I want those files handled together so the style stays uniform, while leaving the #line directives in place so any remaining line mappings stay valid.

There is little to test beyond compiling and rendering. The pages must build without errors or ambiguity warnings. A test should render each affected page and check that every extender still emits its client script against the same target control IDs, txt_com_cc1, txt_com_sub and the rest. The autocomplete extender must still be enabled and still call Getstaff with a completion count of 10. If the pages' rendered output before and after the change matches for these controls, that confirms no setter binding has shifted.